When the agent finishes loading, the files found by the scan are sometimes lost, or the hand-off throws an error if the scan adds files during the copy. In Enterprise and World modes, running this path more than once makes archival notifications arrive more than once. Every scanned file should reach the list manager exactly once, and each notification should be handled once. A misleading comment about the main panel field also needs correcting.

The hand-off of objScanFiles sizes arrFiles from objScanFiles.Count before taking the SyncRoot lock. It copies under the lock and calls Clear after releasing it. That leaves two windows. If the scanner adds a file between sizing and copying, CopyTo finds the array too small and throws. If it adds one between the copy and the Clear, that file is wiped without ever being copied. The fix is to do all four steps inside the lock: read the count, allocate, copy, clear. The list manager is still called outside the lock, which the existing comment intends. I keep objScanFiles = null outside the lock as it is.

In the Enterprise/World branch, ArchivalAgent_OnNotify is attached with += each time this code runs, so a repeated run stacks handlers and each notification is handled several times. Removing the handler just before adding it keeps exactly one subscription. A new NotifyHandler compares equal to the existing one because it has the same target and method, and removing a handler that isn't attached does nothing. That is simpler than tracking a flag. The comment near the local frmMainPanel says GetMainPanel does not return the form created there. I believe the form is also stored in the field, but I still need to check that assignment before rewording the comment. Tests should add files concurrently during the hand-off and check that none are lost and nothing throws. They should also run the path twice and confirm one handler call per notification.